The product and meeting detail operations compare and set OperationResult using bare integers such as 200, 301 and 404. Readers must know the HTTP convention to understand the redirect logic, and a mistyped number would go unnoticed. These results should be expressed with named HTTP status values, with no change in behaviour.

This operation fetches a detail by ProductID. If OperationResult is 301, it reads RedirectProductID.Value and fetches again for that target. It rejects the result unless the second fetch returns 200, so only one hop is followed. It then stamps the output back to 301 with the target id, so the caller can see that a redirect happened. The same 200/301/404 literals appear in the sibling listing-detail and meeting-detail operations and in the helpers that produce them. They should all change together so no literal is left next to a named value. I'll cast System.Net.HttpStatusCode.OK, MovedPermanently and NotFound to int rather than add a custom constants class. The codes already mean HTTP statuses, the enum values are exactly 200, 301 and 404, and the field stays an int, so serialized output is unchanged.

Edge cases stay as they are. A 301 with no redirect id still throws, and a chained 301 on the target is still rejected. A test should pin down a direct 200, a 404, a one-hop redirect that returns 301 with the target id, and a redirect whose target is not 200.